The scene-building code fills empty UILabel fields of scripts in two separate ways. ScoreManager has its own hand-written loop that strips "Label" from names and sends "result…" labels to the result panel and everything else to the HUD. The shared label filler only handles a single fixed parent. This duplication should go: one routine should cover both cases, so that label naming and parenting stay consistent for every script.

The `Labels` helper walks a script's public fields, picks the UILabel ones that are still null, and creates a label under one fixed `GameObject` parent, named after the field with leading underscores trimmed. ScoreManager can't use it for two reasons. Its labels go under either `resultScore` or `hud` depending on whether the field name starts with "result". Its names also have "Label" stripped. So it carries a near-copy of the loop inline. Rather than add a second helper or an overload, I'll make the parent a `Func<FieldInfo, GameObject>` so each call site decides per field. ResultSystem then passes a lambda that always returns `resultUpgrade`, and ScoreManager passes its "result" prefix test.

For naming, the merged helper first trims leading underscores and then removes "Label". For ScoreManager this matches the old behaviour as long as none of its label field names start with an underscore, which I should check. For ResultSystem, any field whose name contains "Label" will now get a different GameObject name than before. I need to see whether anything looks those objects up by name. ScoreManager's `resultTotalGoldLabel` is assigned before the call, and the null check keeps it from being overwritten. I can't see any other callers of `Labels` to update, but that still needs a look. A check should confirm that the object names and parents of the generated scene match what they were before.